The effective lower and upper limits reported for a two-input arithmetic block are wrong whenever a range includes negative values. For multiplication and division they are built only from the low ends or only from the high ends of the inputs, so a product or quotient can fall outside the reported range. A divisor range that touches zero either fails or gives a finite range that the result can leave. I want limits that always contain every possible result. When the divisor range reaches zero, the block's own base limits should apply.

Today the operator switch computes interval bounds separately for each end. Addition and subtraction are correct this way. Multiplication is not: the lower limit is `Math.Min(Min1, Max1) * Math.Min(Min2, Max2)`, and the upper limit pairs the two maxima. Take -2..3 times -4..5. The reported lower limit is 8, but the real minimum is -12. Division multiplies by the reciprocals of input 2's bounds, and the existing comment says a zero bound raises DivideByZeroException. A divisor range that spans zero, such as -1..1, gives reciprocal bounds -1 and 1 even though the quotient is unbounded. Even a purely positive divisor goes wrong when input 1 is negative: -10..20 divided by 2..5 reports a lower limit of -2 where -5 is reachable.

The fix is standard interval arithmetic. The lower limit is the minimum of the four end-to-end products or quotients, and the upper limit is the maximum. Checking the signs case by case would also work, but it adds many branches for no gain. For division I guard with `Min2 * Max2 <= 0`. That catches a zero end and a range that straddles zero, and in both cases I break out to `base.EffectiveLowerLimit` or `base.EffectiveHigherLimit`, the same fallback an unknown operator index already uses. I update the comments to match.

Another class elsewhere carries the same switch logic and needs the identical correction. Other places probably duplicate it as well and still need a look. Tests should cover the mixed-sign product (-2..3 times -4..5 gives -12..15), a negative dividend over a positive divisor, divisor ranges 0..5 and -1..1 falling back to the base limits without throwing, and positive-only cases staying the same as before.